Swabbing the skin with the tweezers' cotton currently records the spot as anaesthetised, and the syringe's injection records it as disinfected. Cuts are then discounted as if the tools were swapped. Each tool should mark its own kind of place, so a cut is priced by what was actually done there.

Today `TweezersCutton` calls `SetAnethesiaPos` in both places where it stores a swabbed position. `SyringeFunc.OnInjected` calls `SetDisinfectionPos`, and its header comment even explains the crossover. As a result, a cut through a swabbed spot gets the narcosis discount: the swab test expects health between 3690 and 3700, "500 less two fifths". The fix is to make each tool write to the list its name promises. The swab goes to `disinfectionPosList` and the injection to `anesthesiaPosList`. The alternative is to leave the writers alone and have `KnifeFunc` read the lists swapped, but that keeps the list names lying. I also trim the syringe comment so it no longer describes the swap.

The swab test should now assert that `anesthesiaPosList` is empty and that the mark sits within 0.1 of the swab centre in `disinfectionPosList[0]`. A cut there should land between 3590 and 3600, a fifth off. The syringe test should assert the opposite: `disinfectionPosList` stays empty and the injection point lands in `anesthesiaPosList`. A cut through it should then give the two-fifths discount. That cut probably needs `ToolPrefabs.PutAll()` first. `KnifeFunc`'s reading of both lists still needs a look to confirm which discount each list applies.